GetAlarmData throws InvalidCastException whenever the chart holds alarm data, and returns successfully only when there is none. Callers should instead get a two-dimensional copy of the current alarm states, one they can read freely without altering the chart's own buffer.

GetAlarmData returns AlarmState[,], but alarmData is a one-dimensional AlarmState array. The current code clones it and casts the clone to a two-dimensional array. That cast can never succeed, so any caller gets InvalidCastException as soon as alarm data exists. Only the null case works, and it returns null. I am keeping the signature as it is, because callers probably depend on the two-dimensional return type. Changing it to a flat array would ripple outward, and I would still need to check every caller.

My plan is to allocate a new AlarmState[1, alarmData.Length] and copy each element into row 0. The result is a fresh array, so callers cannot modify the chart's buffer, which is the same protection Clone was meant to give. An empty alarmData gives a 1×0 array, and null still gives null. A test should check that GetAlarmData returns null when there is no data. It should also check that the result has dimensions 1 by the source length with matching values, and that writing into the result leaves a later call's output unchanged.